When a remote printer that has no scanner is chosen as the scan source, the choose-source screen does not show the right state. It should say that scanning is not available on this device, with the "no scan" message and the not-connected panel, and not treat the printer as an offline scanner. Remote printers that can scan but are offline should keep getting the offline message. Users need an accurate reason why scanning is unavailable. A test should cover the remote printer that cannot scan, so this does not break again.

In ChooseSourceViewModel, the branch that handles offline devices is guarded by `device != null && ScanAvailable && !device.IsOnline || device.IsRemotePrinter`. Because `&&` binds tighter than `||`, this reads as "(non-null, scan available, offline) or remote printer". So any remote printer enters the offline branch, even one where ScanAvailable is false. That branch probably sets the offline message instead of the no-scan text. The unparenthesised `device.IsRemotePrinter` is also read when `device` is null, which the earlier null check was meant to prevent.

The intent is plain from the log line and the comment in the branch. They talk about ScanAvailable together with the online state, so the branch is meant for a device that can scan but is unreachable. A remote printer counts as such a case only when it can scan. I will put the two alternatives in brackets, so the branch needs a non-null device, ScanAvailable, and then either offline or remote. I will not move the remote-printer check into its own branch, because the body is already right for the remote case once it only runs for scan-capable devices. A remote printer that cannot scan then falls through to whatever later branch handles the no-scan case. I should check that branch and confirm that it sets ShowNotConnected and the NoScanMessageDesc text.

For the test, I add a case to ScanAndDocTests. It starts the PrinterStandIn stub and builds a DeviceDataContract marked IsRemotePrinter and online, with the stub's address. It then calls InitDevice with a real ConnectionHelper over TcpStreamClient. The stub probably reports no scan capability. The test asserts that ScanAvailable is false, that ShowNotConnected is true, and that ErrorMsgHeaderBody equals "NoScanMessageDesc/Text".

To get that readable string, I reuse the Labels resource from IppPrintOptionTests, which answers each id as its own label. That class has to become internal instead of private. The test registers and unregisters resources on the shared ResourceModule, which is global state. So the class joins the "ResourceModuleRegistry" collection and does not run in parallel with other tests that touch the registry. I also clear any earlier registrations first with UnregisterAll.